In the file and folder views, context-menu actions such as share, get share code, rename, delete and create folder break when the server request fails because of no network, a timeout or the server being down. The completion handler tries to read a result that does not exist, so the app can crash or leave the progress indicator spinning. What is wanted: when the request fails, the user sees the existing localized "server not available" message, the progress indicator goes away, and the screen works normally again, ready for a retry.

Each context-menu action in this view (Menu_ShareCompleted, RenameFileFolder_ApiCompleted, Menu_DeleteCompleted, Menu_SharecodeCompleted, NewFileFolder_ApiCompleted) goes straight to XDocument.Parse(e.Result) and then reads the "status" element. None of them looks at e.Error. When the request fails, reading e.Result probably throws, or there is nothing usable to parse. Either way, the handler never gets to the code that hides _Progress and removes itself from _inforelay.ApiCompleted. The user is left with a progress overlay that never goes away, and a handler that may still be attached to the next, unrelated completion.

The simplest fix is a guard at the top of each handler. If e.Error is non-null, show MessageBox.Show(LocalizedStrings.getString("boxmsg_na_server")), call _Progress.HideProgress(), remove that same handler from _inforelay.ApiCompleted, and return early. I thought about one shared error helper, or checking once inside InfoRelay before it raises ApiCompleted. But each handler has to remove itself by name, and the other views hook up the same way. A small guard written out in each handler keeps the current structure, touches only code that already owns the subscription, and matches what I am doing in the HomePageItem4 view and the other HomePageItem1 view. Those also reuse the existing "boxmsg_na_server" resource, so no new string is needed. The order of the hide and unsubscribe calls inside the guard has no effect.

Edge cases: the guard must come before any access to e.Result. Removing the handler in the error path matters just as much as hiding progress, because otherwise the next API call's completion would also run this stale handler. This does not cover a successful response whose body is malformed, or one that has no "status" element. That parse path stays as it is, and I'm leaving it for later. The same pattern also has to go into the sibling views' handlers, including MenuUnshare_ApiCompleted and the tag add/remove handler, so the behaviour is the same across tabs.

For testing, force each action to fail, for example with the network off or an unreachable endpoint. Check that the message box shows the localized text, that the progress indicator disappears, and that nothing throws. Then do a successful action right after and confirm it runs once with no error dialog, which shows the failed handler was really removed.